When the Android app's file dialog is used to save a download, it asks for one folder in "Single" mode and opens in "ModalBrowser" mode. The shared enums treat these as their own values, so the browser does not behave as a folder-picking save dialog. The user should be able to choose a folder, tap SAVE, and have the download saved there.

At present FileSelectionMode has Single as a third value, separate from Folders. FileBrowserMode likewise has ModalBrowser as a fourth value, separate from Save. Any code that switches on Folders or Save probably never matches these extra values. So a dialog opened as Single/ModalBrowser probably falls through to some default handling and does not complete the way a save does. FSType already solves the same kind of naming mismatch by aliasing Folder and FOLDER to Directory. I'll use that same approach here: Single becomes an alias of Folders, and ModalBrowser becomes an alias of Save. Then the Android names keep parsing, and every existing branch handles them without new cases.

There is one catch. Aliased enum values share a number, so ToString and serialization may give back either name for it, and .NET does not promise which. I still need to check for any switch that lists both names, because that will no longer compile, and for any code that tells them apart or sends the old names back out. A test should open a download with operation=save, see the "Save To" dialog, tap SAVE, and get the saved-file message and downloadCallBack('1').